On Android, the Forms application that the native activity creates has app-wide resources but no main page. Popups size themselves from the main page's height, so with no page they cannot get a starting height. Popups should open and size correctly on Android.

Right now the activity calls Forms.Init, then sets Application.Current to a bare Xamarin.Forms.Application with only a GlobalResourceDictionary, then runs the MvvmCross setup and app start. The popups take their height from the application's main page, and MainPage is never set here. That is the failure. The real screens are native MvvmCross activities, so no Forms page will take that role on its own. The smallest fix is an empty ContentPage set as MainPage in the same object initializer. It only gives the popups a page to measure; it is never shown. I should still check whether a page that is never laid out reports a usable height, because the popups may need a fallback.

The image extension now returns a FileImageSource instead of a string, so the showroom and catalog callers change to read .File. Tests should confirm that Application.Current.MainPage is not null after startup, that a popup opens with a sensible height, and that the placeholder images still load.